Refining a mesh gives wrong per-triangle data when the input has a degenerate triangle or a T-junction. The triangle-to-original map shifts after a dropped triangle, and triangles created by splitting a T-junction can get the wrong extruder. Both must stay correct so multi-material faces keep their assigned extruders.

FixTJunctions first welds the mesh, which discards degenerate triangles. It then starts the triangle map as an identity range over the welded count. Once a triangle is dropped, every later welded triangle points at the wrong original index. The passes that split triangles at T-junctions build a new index list and a new map, but they never touch cur.FaceExtruder. That list still holds Weld's one entry per welded triangle, so it no longer lines up after a split. I'll have the private Weld overload report which original triangle each kept one came from, and seed curMap with that. After each pass, if FaceExtruder is set, I'll rebuild cur.FaceExtruder by indexing the original FaceExtruder through newMap, which probably holds original indices already. That is simpler than shifting the welded list by hand. The public Weld keeps its signature.

The test goes through Refine, which probably calls FixTJunctions. A collapsed triangle comes first, so the indices shift. After it, the corner (1,1) lies on the long edge of triangle 1, so that triangle splits in two. Both the out map and fine.FaceExtruder should come out as [1, 1, 2, 3].